The ad-event handler picks which callback to run for each ad network answer through one long chained conditional expression. It is hard to read and easy to get wrong when events are added. The mapping should read clearly, with behaviour unchanged.

In Answer, a single nested ternary maps the AdEvent to a callback. Ready goes to OnReady, Completed to OnComplete, Incomplete to OnIncomplete and Dismissed to OnDismiss. Anything else falls through to OnError. The selected Action<Sprite2D> is then invoked null-safely with this. The logic is correct, but the chain is dense. Adding an event means threading another condition into the middle of it.

I'll rewrite the selection as a switch on e, with one case per event and a default that keeps OnError as the fallback. That way unknown or future values still reach the error handler, exactly as before. A dictionary lookup would also work, but it adds allocation and indirection for five fixed cases. A switch expression would be terser, but a statement form sits closer to the surrounding style. The null-conditional invoke stays, since any of these delegates may be unset. A test should check that each event fires only its matching callback, and that an unlisted value reaches OnError.